The level generator's ground code has two ways to make each level's ground. One instantiates an optional ground prefab; the other builds a plain collider tagged and layered as ground. Level holders also quietly get a LevelHolder component added when one is missing. The result is that how ground behaves depends on an inspector field, and badly set-up holders go unnoticed. I want each level's ground built one predictable way, with holders expected to already carry their LevelHolder. That keeps level generation easy to reason about as the rest of the code is tidied.

Today the ground-building method checks `groundPrefab`. If the field is set, it instantiates the prefab at the level position with the prefab's rotation. Otherwise it creates an empty "Ground" + levelIndex object. It gives that object a `BoxCollider` of `levelSize` by 1 by `levelSize`, centred half a unit down, and sets `Constants.TAG_GROUND` and the `Constants.LAYER_GROUND` layer. Either way the result is parented under the ground holder. The trigger-wiring method fetches `LevelHolder` from the holder and adds one if it is absent.

I'm making the generated collider the only path and dropping the `groundPrefab` field entirely. I'm not keeping it as an optional override. A prefab path means the tag, layer and size rules live in two places, and nothing in the code forces a prefab to match them. Before removing the field, I need to check whether any scene or prefab assigns it. If one does, that ground would silently change to an invisible box, so that asset must be cleared or given its visuals some other way. The collider code itself moves over unchanged.

For `LevelHolder`, I'm dropping the add-if-missing fallback so holders must be authored with the component. Later code in that method probably uses `levelHolder`. So I still need to confirm that every chunk or holder reaching this point has a `LevelHolder`. Otherwise a misconfigured holder now fails there instead of being patched at runtime. A test should pin down three things: each generated ground has the expected name, tag, layer, collider size and centre; it sits under the ground holder; and a holder that has its `LevelHolder` keeps that same instance.